Several helper routines in this module are hard to read because their locals carry placeholder names such as num, num1, flag, wND, a/b and cSerialPortPointer, and two archive-reading helpers throw with a bare 3 as the exception cause. Anyone reading or reviewing the code has to work out what each value means from the raw offsets. I want the locals in these helpers to have names that say what they hold, and the archive helpers to state the cause by its meaning. Behaviour must stay exactly the same; this is purely about readability and safer future maintenance.

These helpers work directly on raw offsets into structures, so their local names are the only thing telling a reader what a value is. Today that job is done badly. In SetAcquisitionEnabled the parameter is a and the looked-up parent window is b. OnPhotonCountingSetup stores the dialog item's window handle in wND. CloseLibraryHandle and CloseSerialPort keep the handle in num. MoveWindowToRect reads the rectangle's first two ints into num2 and num1. CycleRoiType uses num and num1 for the current and next type. ConnectPIActon uses num, num1 and flag, and IsPIActonReady uses num for its result. Each of these can be worked out from context, but only by tracing offsets.

My plan is to rename in place and change nothing else. The names come from how each value is used. The rectangle ints at index 0 and 1 go into MoveWindow's x and y and are subtracted from indices 2 and 3, so they are left and top. The value passed to FreeLibrary is a module handle. In CloseSerialPort, the field at offset 40 is what SetEvent is called on, so it is a stop event. The field at offset 36 is polled until it becomes zero, which makes it a monitoring-is-running flag. The field at offset 44 is closed with CloseHandle, so it is the port handle. In ConnectPIActon, the counter that starts at 1, is passed to OpenSerialPort and stops below 10 is the port number. The counter bumped only when a port opens but CheckPIActonResponse fails counts failed ports. The bool that is set just before the break means connected. The pointer at offset 164 only supplies the second argument to OpenSerialPort. I am less sure of its meaning, so I call it portOwner as a best guess and leave its cast type alone.

I am not trying to replace the offset arithmetic with typed fields or retype the CSerialPort* locals that really point at int fields. That would be a larger and riskier change, and the goal here is readability with identical behaviour. For the same reason I keep the existing declaration order, the do/while shapes and the byte-valued ready variable in IsPIActonReady, even though it could simply return the condition.

The one change that is not a rename is in ReadBytesOrThrow and ReadRect. They pass a literal 3 to AfxThrowArchiveException, and I want to use CArchiveException.endOfFile instead, since a short read is an end-of-file condition. This only keeps behaviour the same if that constant exists in the project and equals 3. I still need to check that before relying on it. If it differs, the thrown cause changes, and callers that switch on m_cause would behave differently.

The edge cases are ones the renames must not disturb. CycleRoiType still increments only when the type is positive and wraps back to 1 once the next value exceeds 3. ConnectPIActon still sleeps 2000 ms whenever failedPorts is non-zero, even after a later port connects. CloseSerialPort still keeps signalling the stop event until the running flag drops to zero. SetAcquisitionEnabled still calls EnableSpectrometerSetup when the parent window has no setup object. Nothing outside this file should need to change, because only locals and one parameter name are renamed.

A test should confirm that behaviour is unchanged. ConnectPIActon should try ports 1 through 9 and report success on the first responder. CycleRoiType should cycle 1→2→3→1 and leave non-positive types untouched. MoveWindowToRect should pass width and height computed from left and top. A short read in either archive helper should throw an archive exception whose cause equals the end-of-file value.